The MainWindow partial files carry many using directives for namespaces they no longer use, such as logging, ZedGraph, report generation, the local database, the mobile link and dialogs. Some of them also pull in unrelated heavy assemblies. Each file should import only what it actually uses. That way its real dependencies are readable, and leftover imports do not hide coupling or keep stale references alive.

This file is one part of the MainWindow partial class. Its header still imports WPF controls and shapes, X509 certificates, ComponentModel, Interop, Microsoft.Win32, System.Drawing, log4net, ZedGraph, the Desktop database, dialogs, local database and compare-phase namespaces, report generation, XML serialization and ControlLibrary. As far as I can tell, the code left in this part uses only the core device and communication types, the statecharts, the database models, Helper, the view model, the extension methods and the Metro dialog types. It also uses the aliases for BitmapSource, Point and Rectangle. I think the other imports are leftovers from code that has moved into other partial files. I am trimming the headers of those sibling files at the same time, for example dropping System.Data.SqlClient and the Com namespace where they are now unused.

I am keeping the alias directives rather than replacing them with full namespace imports. Importing System.Drawing and System.Windows.Media.Imaging whole would clash with WPF names such as Point, which is probably why the aliases exist. Before I remove each namespace, I need to check that no extension method or attribute in this part still depends on it, because a missing extension import only fails at build time. A clean build of the whole solution is the real check. The tests, such as the tool-connect test, should still pass without any change.